The code no longer builds against the current framework API. Some enum members it uses have been renamed, and it still refers to the old names: `DataType.TinyInt` and `MessageType.Information`. Every affected call site, including the `Anno` browser filter and the non-liquidated-period message, has to use the current names so the module compiles and keeps its behaviour.

In this file two call sites use names the framework apparently no longer exposes. The `Sezionale_BrowserFilter` builds the `Anno` filter with `DataType.TinyInt`. The notice shown when `Entity.LiquidazioneDefinitiva` is false uses `MessageType.Information`. The related modules are making the same kind of rename, `MessageType.Information` to `Info` and the card-state names to `Added`, `Modified` and `None`. So the cause is probably a framework update, not a logic bug. I keep the message text, the -1 id and the filter's Equal operator on `Entity.Anno` exactly as they are.

For the year I move to `DataType.Int` rather than some narrower type. A year doesn't fit a tinyint anyway, so Int matches the value being passed. I should still check that the `Anno` column's declared type accepts an Int parameter. A test should confirm that the section browser lists only the current year's sections and that the information message still appears for a non-liquidated period.